The metaclass types nested in our design-time classes are inconsistently named. TDesignWindow's is DesignWindowClassRef, TPropertyEditor's is PropertyEditorClassRef, and the same pattern holds for TDefaultEditor, TDateProperty, TTimeProperty and several VCLEditors property editors. Those nested names have been renamed to the Meta-plus-type-name form. The menu builder window and the menu item property editor still derive from, and take their class parent from, the old names, so this unit falls out of step with the rest of the design packages. It needs to refer to the new names and build again with unchanged behaviour.

Each of this unit's class-info types is a nested metaclass. MenuBuilderClass describes TMenuBuilder, and MenuItemPropertyEditorClass describes TMenuItemProperty. Each one derives from its ancestor's metaclass and sets FInstanceTypeHandle and FClassParent in its constructor. Today they name TDesignWindow.DesignWindowClassRef and TPropertyEditor.PropertyEditorClassRef, both as base type and as the source of the parent Instance. The same rename is being applied across ToolWnds, Win31Reg, NoteBReg, StdReg and SysReg, so these references probably break once the old nested names go away.

The fix is only to point both the base type and the FClassParent source at TDesignWindow.MetaTDesignWindow and TPropertyEditor.MetaTPropertyEditor. The two must stay paired. If the class derived from one metaclass but took its parent Instance from another, the class-parent chain would no longer match the real inheritance. I am not adding compatibility aliases under the old names. The other units are switching outright, so aliases would only keep two spellings alive. The type handles and the rest of each constructor stay as they are, so class identity for TMenuBuilder and TMenuItemProperty does not change.

Other places that may still use the old names need a look: registration calls that pass these metaclasses, any type test against DesignWindowClassRef, and any further unit not yet updated. A search for "ClassRef" across the design packages should find them. A test should check that the metaclass of TMenuBuilder has MetaTDesignWindow.Instance as its class parent. It should check the same for TMenuItemProperty with MetaTPropertyEditor.Instance, and check that registering the menu item editor still resolves to TMenuItemProperty.